This interop module is hard to read and review because of clutter that adds nothing. There are temporary copies of values that are already in hand, casts through `int` and back, a bare `2147483647u` where `int.MaxValue` is meant, comparisons against a local `expected = true`, and an enum state compared as a raw `0`. The same clutter appears in the socket wrapper's close paths. I want these simplified so each statement reads as what it does, with no change in behaviour, so that real logic changes later stand out in review.

The file works, but much of it is wrapped in noise. `CsvLineDestroy`'s caller copies `csvLine` into `line` only to delete it. The bitmap release copies `bitmap` into `handle` before `DeleteObject`. `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain` declare `expected = true` and test `EnterLock() == expected` or `InitializeLock() == expected`. The byte-size guards compare against `2147483647u`. The vector `Umove` helpers cast a pointer difference to `int` and then to `uint`. `DecodingGetData` reads and writes a `uint*` through an `int*`. The exit-list code casts every `void*` to `delegate*<void>*` and then back. None of this changes a value. It only makes the reader check that nothing changes.

The fix is to remove these layers one at a time and, for each one, convince myself the result is bit-for-bit the same. For the size guards, `(uint)count <= int.MaxValue` compares a `uint` against a positive `int` constant. The constant converts to `uint`, so the bound is the same as `2147483647u`. For the `Umove` helpers and the `CStringVector` index, dropping the intermediate `(int)` keeps the same low 32 bits, so `bytes` and `index` don't change. `DecodingGetData` still decrements only when `size > 0`, so a zero size stays zero. In the checked add, the overflow branch still returns `-2147024362` before anything is written. The sum is then stored through `ptResult` directly. That relies on `ptResult`, `tLeft` and `tRight` all having the same unsigned type, which I should confirm.

I could keep the temporaries and only tidy their names. I prefer removing them, because each one suggests a snapshot mattered when it didn't. The same applies to the socket wrapper's `Close`, `Release` and `Dispose` paths, which copy `_socket` and `_socketEvent` into locals before testing them. I'll make them read the fields directly, and each path still clears the field after closing it.

A few spots need care rather than blind deletion. Replacing `(int)__native_startup_state == 0` with a comparison to `__enative_startup_state.__uninitialized` is only equivalent if that member's value is 0. I need to check the enum. Dropping `(Exception)null` in the `ModuleLoadException` constructor call is only safe if no other two-argument overload makes a bare `null` ambiguous. Dropping `(object)null` in `GCHandle.Alloc` resolves to the single-argument overload. Removing the `(ValueType)` cast on the `GCHandle` return relies on implicit boxing to the declared return type. Assigning `EncodePointer(...)` straight to `__onexitbegin_m` and `__onexitbegin_app_domain` only compiles if those fields are `void*`, so I have to look at their declarations. In `_atexit_helper`, the growth test `*__pexit_list_size - 1 < (uint)usedBytes >> 2` stays unsigned arithmetic, so a size of zero wraps exactly as before. The store of `func` still goes through `*(delegate*<void>*)end`, which is the one cast that carries meaning.

`ToManagedGuid` builds the same `Guid` whether or not it goes through the `result` local. `GC.KeepAlive(int.MaxValue)` boxes just as the explicit `(object)` did.

Tests should pin down behaviour rather than form. The CSV line teardown should leave the pointer null, and calling it a second time should do nothing. `DecodingGetData` should report one less than the decoded size, and zero when the decoded size is zero. The checked add should still return the error code on overflow and the exact sum otherwise. Registering exit callbacks past the initial 32 slots should grow the list and still run every callback. The socket wrapper should tolerate `Close` followed by `Dispose` without closing a handle twice.